Some of the block-reflection code in Ixtarex.Sequences is hard to read. In the entry-point return-type check, a flag named as if it signalled an invalid return type is actually true when every entry point agrees. Attribute lookups on block properties also carry redundant casts and terse local names. This is a cleanup only: behaviour and exception messages must stay exactly as they are.

In the class-block setup, ReturnType is taken from the first entry point. A boolean then records whether all entry points share that return type, and the code throws a SequenceException when it is false. The logic is correct, but the variable is called invalidReturnType, so the guard reads as "not invalid, then throw", which is backwards. I'll rename it sameReturnType. The condition and the message stay as they are. In the property loop, the results of GetCustomAttributes are piped through OfType<BlockParameterAttribute>() or OfType<BlockResultAttribute>() and then FirstOrDefault(). That chain already yields the right type, so the leading casts do nothing and can go.

In other files, the locals att and atrs become attributes. Their array casts stay, because those results are indexed and checked by Length rather than filtered. None of this should change behaviour. The existing tests should still pass as they are. Any test that builds a block whose entry points have mismatched return types should still see the same exception text.